The colour presets for report cells write white as a raw number cast to TColor. Some places use hex, some use decimal, and they are mixed in with the tinted colours. Preset code should name the standard colours it means, so that a reader can tell white from a near-white tint at a glance.

In this file the background switch assigns CouleurFond for each TDispositionCelluleType. The rnpIndicValeur and rnpLigne1Listing cases use (TColor) 0xFFFFFF. The neighbouring cases also use casts, such as 0xCCFFFF and 0x800000. So plain white looks just like a tint, and someone scanning the preset has to decode the hex to tell them apart. The other preset files have the same problem with their font colours. There, 0xFFFFFF or 16777215 stands for white and 0x000000 or 0 stands for black.

I am replacing only the pure white literals here with TColor.clWhite. The real tints stay as hex casts, because they have no named constant. Naming them would need new enum members, and that goes beyond this cleanup. The values must not change. clWhite has to equal 0xFFFFFF, which is probably true given how the enum is used elsewhere, but I should confirm it. A test can read the CouleurFond of both cases back and check it against 0xFFFFFF.